The tile-dragging code in the level editor stores each selected tile's position relative to the mouse in a list called `originalPositions`. That name is misleading, because the entries are offsets, not positions. Anyone changing the drag behaviour could easily misread them as absolute coordinates. The names should say what the values actually hold, and the drag behaviour should stay exactly as it is.

In `MoveTiles`, the code takes the start mouse position and, for each highlighted tile, stores the tile position minus that start point. The comment already says so: a tile at (64, 32) with the mouse at (70, 40) stores (-6, -8). The collection is named `originalPositions`, though, and each entry `originalPosition`. So the loop inside `CaptureMouse` reads as if it adds a position to the mouse position, when it really adds an offset to get `initialPosition`. I will rename the list and the local to `tileOffsets` and `tileOffset`, which matches the comment. This is a rename only. The arithmetic, the index pairing with `tiles`, and the `SelectTilePosition` call all stay the same.

I am doing the same kind of cleanup in the region-selection code at the same time. There, `_a`/`_b` become `start`/`end` and the loop variable `layer` becomes `item`, since those are generic items rather than layers. I prefer to rename rather than add more comments, because the name is what readers see at every use. No test should change: dragging tiles should still place them at the same snapped positions, and box selection should still highlight the same objects.